When a relief-valve item sized with several valves is saved and later selected again in the tree, the page should show it as it was saved. It should show the HS 1000 model, the T orifice and the multivalve option checked. Today the saved row holds the model, the orifice and a quantity of two, but reopening the item does not reliably restore that multivalve state. A user reviewing or editing the item then sees an inconsistent selection.

The multivalve test now stops once the save has gone through. It checks that the HSPRVSELECTION row has ValveModel 19, OrificeArea 140 and ID_Qty 2. Nothing checks the other direction, where the saved row is read back into the page when the item is selected again. I expect the load path restores the model and orifice combos but probably ignores ID_Qty, or restores it before the combos are filled, so chkMultiValve comes back unchecked. The page code that fills c1Combo1, c1Combo2 and chkMultiValve from a stored selection still needs a look. The fix belongs there, setting the checkbox from the stored quantity and not re-deriving it from orifice availability. Re-deriving could disagree with what the user chose.

I'll extend ReliefValveMultivalve to reproduce a real reselect. It first selects another node, Tree.Nodes[0].Nodes[0], so the page unloads. Then it finds the item by comparing Tag strings and selects it again. Each step has to produce no UI errors. It then asserts the tuple ("HS 1000", "T", true) for the two combos' text and the checkbox. Reading the combo Text, not an index, pins what the user actually sees. Checking all three values together catches a restore order where the orifice list is rebuilt after multivalve is set and the T entry is lost.